When entering the studio, camera motion is always switched off, even when the overlay is not shown and the player should still be able to move the camera. Re-entering the studio can also lose the record that mobile shaders were on, so they never come back on after leaving.

Today the studio setup sets `CameraMotionController.enabled` to false unconditionally. In overlay mode that is correct, but without the overlay the camera should keep responding. Tying the flag to `!this._showOverlay` covers both cases in one line and avoids adding a separate branch. The shader handling has a related flaw. `_hasShaderFallback` is overwritten with the current `UseMobileShaders` value, and the block then sets `UseMobileShaders` to false. If this path runs a second time before the flag is restored, it reads false and erases the memory that mobile shaders need to come back on.

OR-ing the existing flag with the current value keeps the flag sticky until the restore path clears it. The comment says that clearing happens, and I should check that it does so it still fires only once. Tests should cover three things. The camera controller should stay enabled when `_showOverlay` is false and be disabled when it is true. Entering twice, with mobile shaders on at the start, should restore them on exit. If they were never on, nothing should change.